The experience and helm-skill code works, but it is hard to read and easy to break. A flag is called `earning2`, which hides that it means "earning while under sail at speed". Some types are written with their full namespace paths. The helm-skill RPC name is a bare string literal, which could silently drift from the name the receiver registers. The same kind of cleanup is going on in the hull and windage code. Behaviour must not change: the same experience is awarded, and the RPC name on the wire stays the same.

Today the update routine computes `earning2` as `earning && sailSet && speed >= ModConfig.XpMinSpeed.Value`. Steady per-level experience, the close-hauled bonus and `UpdateRideOut` all depend on it. The tack bonus uses only `earning`. The name `earning2` says nothing about what the flag adds, so I am renaming it `earningUnderSail` and leaving the condition and every use alone. In the same routine, `Seamanship.Core.WindLevel` and `Ships.ShipPatches.NoGoAngle` are written with full paths. I am shortening them to `WindLevel` and `ShipPatches`. For that to compile, the file probably needs using directives for `Seamanship.Core` and `Seamanship.Ships` if it lacks them, and I still need to check that neither short name clashes with another type in scope.

The riskier part is the helm-skill send. `nview.InvokeRPC("Seamanship_HelmSkill", ...)` repeats a literal that the receiving side registers somewhere else. I would rather both ends refer to one name on `ShipState`, as `ShipState.HelmSkillRpc`, than keep two strings that have to match. I could use a local constant in this file instead, but that would still leave the registration side with its own copy. `HelmSkillRpc` must equal "Seamanship_HelmSkill" exactly, so that clients on older and newer builds still talk to each other. I also need to find the registration and point it at the same constant. The owner early return before the send stays as it is.

These changes are pure renames and should produce no change in behaviour. Tests should confirm that experience still accrues the same way in three cases: a tack with the sail down, steady sailing below the minimum speed, and sailing inside the close-hauled band. They should also confirm that a non-owner still sends the helm-skill RPC under the same name and the owner does not. That name should be checked directly, so that a later edit to the constant is caught.